Several error handlers in the partial class `d` name the log entry type as `Diagnostics.EventLogEntryType.Warning`. That partially qualified name does not reliably resolve to the framework's event-log enum. As new code joins the project, it risks failing to compile or binding to the wrong namespace.

Every warning written by these handlers, to both the event log and the file log, should unambiguously use the standard .NET entry type. The handlers must still log each exception and return the same fallback values as now. Without this, the exception logging on these screens stops building or stops working.

Every catch block in this part of `d` does the same thing. It passes `ex.Message` to `myEventlog.WriteEntry` with the entry type, event id 1 and three `Nothing` arguments. It then passes the same message, type and 1 to `myFilelog.Append`. After that, the functions return `""` or `0` and the subs simply end. The entry type is written as `Diagnostics.EventLogEntryType.Warning`, which relies on the compiler finding `Diagnostics` through `System` being in scope.

That reliance is the weak point. VB resolves a leading `Diagnostics` against the enclosing namespaces and the imports before it falls back to `System`. If any namespace called `Diagnostics` becomes reachable from this class, `Diagnostics.EventLogEntryType` either binds there and fails, or becomes ambiguous. Sources could include a project namespace, a child namespace of an imported one, or a referenced library such as the H2Classes or SkClasses code now being brought in. I probably cannot rule out such a clash as the project grows, so I want the name to stop depending on lookup order.

I see two other options. The first is to add `Imports System.Diagnostics` and write the bare `EventLogEntryType`, which the new `H2_Insatu_ViewModel` partial writes without that import. That would widen what this file imports and could change how other short names bind, so it trades one lookup risk for another. The second is to use `Global.System.Diagnostics`, which is the most defensive form. However, it is only needed if some namespace is itself called `System`. The sibling partial of `d` is being changed to `System.Diagnostics.EventLogEntryType` at the same time, so I will use that same form here. Keeping one spelling across the partials makes a later search-and-verify pass simple.

Nothing about behaviour should move. The enum value stays `Warning` and the event id stays 1. The extra `Nothing` arguments to `WriteEntry` stay as they are, as do the `Return ""` and `Return 0` fallbacks. In the other partial, some calls use `EventLogEntryType.Error` with id 0, and some timing lines are written only when `bln速度チェックログ書出し` is set. Those calls need the same qualification, and their levels, ids and conditions must stay exactly as they are. I will only touch the type name, never the arguments around it.

The edit has to cover every remaining `Diagnostics.EventLogEntryType` in class `d`, not just the handlers I happen to be in. Otherwise one missed file will still break the build the moment the clash appears. I will search the whole project for occurrences that are not already prefixed with `System.` and check files beyond the two partials I know about. The `h2_innsatu_ExecelOutPut` partial and the new view-model partial probably need a look too, to confirm how their imports settle the name.

The main test is that the project compiles cleanly with the new code in place, with no ambiguity or "not a member" errors on `EventLogEntryType`. Beyond that, a check should force an exception inside one of the value-returning handlers. It should confirm three things: a Warning entry with id 1 reaches both the event log and the file log, the message text is unchanged, and the function still returns `""` or `0` as before.